The UI test suites each carry their own copies of the same small helpers. BagTests has a login-and-click-a-main-window-button opener and a "click whatever shows this" helper. ShopTests has a town-button opener with optional role preparation and a label reader. Several suites repeat the confirm box path. Other suites reach into BagTests or ShopTests to borrow these helpers, so the test classes depend on each other for plumbing. I want one shared place for opening a logged-in game at a button, clicking by what the screen shows, and the common UI paths. No test's behaviour should change.

Right now BagTests.Open builds a new GameRun, logs in with the account and its upper-cased role name, and clicks GameRun.Windows + "MainWindow/Common/" + button. BagTests.ClickShowing splits run.Screen into lines, trims them, finds the first line that ends with the given text, asserts one was found, and clicks the first space-separated token. ShopTests.Town does almost the same as Open. The differences are that it clicks under GameRun.Town, and with a prepare callback it first adds the role and changes it inside InWorld. SmithyTests calls BagTests.Open and BagTests.ClickShowing, and it keeps its own copy of the confirm path. The duplication is the problem, along with the odd dependency of one test class on another's helpers.

These helpers describe driving the game, not anything about bags or shops. So the natural home is GameRun. I'll add a static GameRun.Open(account, path, prepare) that takes a full click path instead of a button name. That one signature then covers the main window bar, the town, and anything else. Its prepare path is the Town variant's: add the role, change it in InWorld, then log in. ClickShowing becomes an instance method that reads its own Screen. I considered keeping two openers, one for the bar and one for the town. But passing the full path together with a Bar constant (Windows + "MainWindow/Common/") keeps call sites just as short, and it avoids a helper per container. I'm also adding Confirm and Tip constants to GameRun so the confirm box path lives in one place.

I also want to move the label reader, which ShopTests.Label currently does. I have to double-check the exact substring it takes: the path length plus the length of ` label="`, then the trailing quote trimmed. Moving it must not change which lines match.

Once the helpers are gone, BagTests no longer refers to anything in the GameServer namespace, so its using can go. ShopTests loses its GameServer using too. SmithyTests needs System for Action<Role>. OpenTransform gains an optional prepare, which lets the low-gold strengthening test start from OpenTransform with role.Gold = 100 instead of building the run by hand. The J24 strengthen test can use GameRun.Open with GameRun.Town + "Schmied" in place of its manual login and click. The Push helper and the LanveTo using in GameRun look unused after this. I also want to expose the prefs path as a public Prefs field so tests can inspect it. All of these callers need updating, and other suites that used ShopTests.Town, ShopTests.Confirm or ShopTests.Label need a look.

Edge cases are few. Open with a null prepare has to behave exactly like the old BagTests.Open, with no AddRole call. Otherwise a fresh account would suddenly start with a server-made role, which would change the bag contents and break assertions like "21/30". With prepare given, the role must be changed before login, as Town did. ClickShowing must keep the TrimEnd and EndsWith semantics and the helpful failure message that dumps the screen.

No new behaviour needs its own test. The existing J18–J24 and J30 tests are the check. They should pass unchanged in what they assert: the same bag counts, gold totals, item counts and confirm flows. That shows the shared opener and ClickShowing reproduce the old helpers exactly, including the prepared-role path used by the low-gold strengthening case.